Several drawing and file helpers are called by opaque names (urKD.rrKI, onan, RnMC, OnMK, FileHelper.I2RH), so nobody can tell at a call site what they do. Callers across the UI and the download cleanup should use descriptive names, with behaviour unchanged.

Right now the temp-cleanup path in TeamProjectDownload calls Gfg.FileHelper.I2RH(tempDirectory) to remove the temp directory. The panel painter in TeamProjectSelection builds a urKD.rrKI with a 1-unit border in BorderBox mode and calls onan with the panel bounds, a 2-unit radius and Position.All. Judging from the usage, rrKI is a shape path, onan adds a rounded rectangle, RnMC closes the path, and OnMK is a static rectangle factory. I2RH probably deletes a directory, but I still need to check that before renaming it.

This is a naming change only. I rename the type and members in their declarations (ShapeGeometry.ShapePath, RoundedRectangle, ClosePath, Rectangle, DeleteDirectory) and update every call site: progress bars, swatches, shadows, the theme borders and this file. I don't keep the old names as aliases, so no stale callers survive. No arguments change, and the try/catch around cleanup stays as it is. The build catches any missed reference. A rendering snapshot of rounded borders and a check that the temp directory is removed would confirm behaviour is unchanged.